Inserting a manufacturing chassis record builds its INSERT statement by pasting every value straight into the SQL text. Text fields rely on the connector's quoting helper, dates on its date formatter, and numbers and flags on whatever string conversion they get. I want chassis inserts to send their values to the database as query parameters, as the creditor, e-mail template and CN item line lookups now do. That way codes, descriptions and notes are stored exactly as typed, whatever characters they contain, and the chassis insert follows the same data-access pattern as the rest of the code.

Today `GetSQL_Insert_MFG_Chassis` takes a `cls_MFG_Chassis` and the connection and returns one finished string. The IDs, `Awning`, `ChassisTypeID` and `Active` go in through plain `&` concatenation. `Code`, `Description` and `Notes` go through `Str2SQL`, and the created and updated dates come from `Date2SQL(Now)`. `InsertMFG_Chassis` then hands that string to `ExecTransaction` or `ExecSQL`, depending on `bInTransaction`. So the statement's correctness depends on each helper's quoting and formatting, and on how VB turns each property into text.

I'll keep the method returning the SQL string so its callers still get text back. The statement will use named placeholders, and the method will fill a `Hashtable` through a new ByRef argument. The other classes already pass a `Hashtable` of "@Name" keys to `GetDataSet`, so I'm reusing that shape rather than inventing a parameter object. I could have made the method return a pair of SQL and parameters, but a ByRef table changes the signature less. `InsertMFG_Chassis` will declare the table, pass it in, and forward it to `ExecTransaction(sSQL, htParameters)` or `ExecSQL(sSQL, htParameters)`. I still need to confirm those two connector methods have overloads that accept a parameter table. The `GetDataSet` overload clearly does, but the exec methods need a look.

`CreatedBy` and `LastUpdatedBy` take the same user, and `CreatedDate` and `LastUpdatedDate` take the same timestamp. So I'll use a single `@UserID` and a single `@Now`, each referenced twice. Named parameters allow a name to appear more than once, and one `Now` value also guarantees the two dates are identical. Before, each date came from a separate `Now` call. `Now` goes in as a real DateTime, so `Date2SQL` drops out of this path.

For the text fields, I'll coalesce with `If(.Code, "")` and likewise for `Description` and `Notes`. A Nothing value in a parameter table may not bind cleanly, and the creditor lookup uses the same coalescing. A Nothing text field is probably stored as an empty string, though that depends on what `Str2SQL` produced before, which I should check. `Awning` and `Active` will bind with their own types instead of being turned into text. That should be correct whatever their declared types are, but I'll look at the declarations to be sure.

The method is Public Shared and the new argument is required, so every other caller of `GetSQL_Insert_MFG_Chassis` has to be found and updated. Any caller that runs the returned SQL itself, for example inside a larger batch, must also pass the parameters along. Otherwise the placeholders will reach the database with nothing bound to them. A test should insert a chassis whose code and notes contain apostrophes and whose description is Nothing. It should then check that the stored row has exactly the same text, an empty description, the current user in both the created and updated columns, and equal created and updated dates. It should do this both inside and outside a transaction.